The two InsertImage overloads in the shell's editor code hold the saved MSWord content in a local named bValue. The name says nothing about what the buffer holds. This fits a wider problem in the Id.TRIZ.Shell code, where locals are named with Hungarian-style prefixes or throwaway names such as _pos, hm, PanelRt and val. They make the image-insertion and cursor-movement logic harder to read and review. The wanted outcome is that these locals carry descriptive names and that behaviour stays exactly as it is today.

Both InsertImage overloads work the same way. They scale the image inside textControl2, save textControl2 into a byte array in the MSWord binary format, detach textControl1_ImageCreated, and load that array into a selection. The first overload always uses the active text control. The second uses the target, and only detaches the handler when the target's upper-cased name is "TEXTCONTROL1". The array is declared as bValue, so a reader has to follow it from the Save call to the Selection.Load call to learn what it holds. I'll rename it imageBytes in both overloads. The two methods mirror each other, and a rename in only one would leave them inconsistent.

This is a rename only, so I'm keeping the out parameter, the handler detach and reattach, the loop that reapplies scaling to the last image, and the try/catch structure as they are. Refactoring the two overloads into one shared helper is tempting, since they differ mostly in which control they target and when the handler is toggled. That would change control flow around the event-handler juggling, so it doesn't belong in a naming cleanup. I'm also leaving the existing comments untouched. They already say that the handler is not reattached if an exception occurs first. I'm not changing that here, and it still needs a look on its own.

The same cleanup goes through the related shell files. The cursor helpers get nextLine instead of _pos, and the clipboard code gets metafileHandle instead of hm. The ribbon layout code gets tabBounds instead of PanelRt, and directionName instead of val. In the InsertDirections family, the sDirText copy is dropped in favour of e.DirText directly. There are no tests to write beyond confirming that the build succeeds and that inserting an image still produces a single correctly scaled image. Because the names are locals, nothing outside these methods can depend on them.